Price syncing into a local Access price table has two cases that nothing checks today, and each could quietly break the price data. The first is when an update page's last column is a price grade column. The second is when a price restore lists a price grade before another column. We need confidence that an incoming subscribed row updates the existing local row, matched by its sync key, in the first case, and that a restore writes the grade values in the second. Please add coverage for both, so a regression cannot silently corrupt prices at client sites.

`CPriceSubscribeControllerV3` takes pages of rows for a table such as T_Price_ComponentPrice. `ExecCommit` applies them to the local Access database by matching on `m_sync_id`. `RevertBrandPrice` writes price values back from a supplied table. Both probably build their SQL column by column, and price grade columns look like they get separate handling. When a grade is the last column, or sits in front of other columns, separators or the set of written columns are easy to get wrong. No other code file changes with this work, so my job is to pin these cases with a test, not to fix code. I am not claiming that either method fails today.

The test should get a subscriber and its local client through `Local`. It should then shape the table the way the schema sync leaves it, with `m_sync_id` and `m_row_version` added. One row goes in, with sync id 7, brand PS, name Door, version 1 and grade 5. Next comes a page for the same sync id with a newer version, a changed name (Drawer) and grade 9.0, with `m_pricegrade_1` as the last column. After `ExecCommit` with `BrandID` PS, I check that the name is Drawer. That proves the row was updated and not skipped or rejected.

For the restore, the order is reversed: the grade comes before `m_name`. `RevertBrandPrice` should return true, and the stored grade should read back as "9". The value is sent as 9.0, so the check relies on how `Rows` turns the number into text, which I should confirm. I dispose the client at the end so the Access file isn't held open.